The private helper that builds the shared check-in/check-out entries for our context menus is called `_VersionMenu2`. The name says nothing about what it produces, and the trailing "2" suggests an unexplained variant. Give it a name that describes its purpose, so the menu-building code reads clearly and is easier to maintain, with no change in behaviour.

Three context-menu builders in the DalveRo.DS.Taskman namespace follow the same pattern: their earlier entries, a separator, the entries from `_VersionMenu2(cmd)`, another separator, then a "Properties" item made with `_CreateItem`. `_VersionMenu2` takes the `DelegateCommand<string>` and returns an `ObservableCollection<MenuItemModel>`. The name is unclear. "Version" is vague, and the "2" suggests a sibling method that readers will go looking for. From its role the helper probably supplies the check-in and check-out actions, so `_CheckinCheckoutMenu` says what the entries are for.

This is a pure rename. The signature, return type and body stay the same. All three call sites switch to the new name, and menu order and separators are unchanged. The method is private, so nothing outside the class should depend on it, but I still need to search the project for any other reference, such as reflection or string lookups, before relying on the compiler. No new test is needed. Any existing menu tests should still pass, with the same items in the same order.